Several methods in the order entry code use a generic local named `num` for values that have a specific meaning: a quoted bid/ask price in the view model and a name index in the saved-orders group storage. Rename these locals so each one says what it holds, for readers and maintainers. Behaviour must not change.

In the view model method that fills in a price item, the code picks `this.Symbol.Bid` when the price type is 7 and `this.Symbol.Ask` otherwise. It stores the result in `num`, returns if it is NaN, and otherwise, after a further check that can also return, assigns it to `itemByName.Value`. The name `num` hides that this is the chosen quote price, so I'll call it `price`. The saved-orders group storage has the same problem in two places. One creates a group and the other renames one, and both hold the result of `GetFreeNameIndex` in `num` before passing it to `SavedOrdersGroup` or to `NameIndex`. There I'll use `nameIndex`.

This is a rename only. I keep the bid/ask choice, the NaN early return and the free-index lookup exactly as they are, and I don't add new helpers. A test doesn't need new assertions. The existing tests for price filling and for group create and rename should still pass unchanged, which shows the rename is safe. I'll check there's no other `num` left in these scopes that would clash with the new names.